Four places in the main Praticus code open an archive dialog through FrmBaseDialogCtrlADFPraticus: the model archive ("Archivio modelli") and the three F-Gas archives for operators, equipment and certified staff. Each sets the view mode by spelling out the library base class in full, Solrozo.ADF.DrawControl.FrmBaseDialogCtrlADF.Mode.View. The call sites should speak only in terms of the Praticus dialog they create. That keeps them readable and stops them breaking if the library's namespace or type name moves. The dialogs' behaviour must not change.

Each of the four blocks builds a FrmBaseDialogCtrlADFPraticus in a using statement. It calls SetCtrl, then SetMode with the Mode enum reached through the fully qualified library type Solrozo.ADF.DrawControl.FrmBaseDialogCtrlADF. After that it sets the title and calls ShowDialog; the model archive also sets a sizable border and an icon. The form in hand is the Praticus subclass, yet the enum comes from naming its base in full. That is verbose and ties this file to the library's namespace layout.

In C#, a nested type declared on a base class can be reached through a derived class name. So FrmBaseDialogCtrlADFPraticus.Mode.View resolves to the same enum member, as long as the subclass does not declare its own Mode. That needs a quick check in the subclass. If it did declare one, SetMode would probably reject it or pick another overload. I could add a using directive for Solrozo.ADF.DrawControl and write FrmBaseDialogCtrlADF.Mode.View instead. But that still names the base type here and drags a whole namespace into this file, so going through the Praticus type is cleaner.

This is purely a naming change. The enum value passed is identical, so the titles, border style, icon and modal display stay as they are. I should search the file and the project for other full references to Solrozo.ADF.DrawControl.FrmBaseDialogCtrlADF.Mode and decide whether to align them. A test only needs to confirm that each of the four dialogs still opens in view mode with its existing title. A build check confirms the shorter name resolves.